The scene builder wires serialized fields on components that already exist (the settings panel, the field and the game manager) through a long run of single-field set calls, one per line or several crammed onto a line. It is hard to read, hard to scan for a missing or misspelled field name, and inconsistent with the compact name/value style already used when a component is added. I want this wiring to read like that style, and the field's position lists to read as a plain table of list name and size. The built scene must stay exactly the same.

Right now the `Add<T>` helper adds a component and then walks a name, value, name, value array, calling `Host.Set` for each pair. That pair-walking is only available at the moment of adding. Components obtained some other way get wired one `Host.Set` at a time: the settings object `s` takes a dozen slider and label fields, `field` takes sixteen position lists plus its tasks, and `gm` takes over twenty references. The repetition is the whole problem. The field names are buried between repeated receiver arguments, and a missing pair is easy to overlook.

I'll split the pair-walking out of `Add` into a generic `Set<T>(T c, params object[] fields)` that returns the component. `Add` then becomes `AddComponent` followed by that call, so both paths use one loop. The wiring of `s`, `field` and `gm` collapses into single calls whose arguments read as a name/value table. Because `Set` is generic on the component type and hands back the component, it chains the same way `Add` does.

For the position lists, the current code defines a `take` lambda and calls it sixteen times with a size. The real information is a mapping from list name to spot count, so I'll write it as an array of (name, size) tuples and loop over it, calling `Host.Set` with `spots.Take(size).ToArray()`. I'll add a short comment saying each list holds as many spots as the field size that picks it. I deliberately keep `Host.Set` directly here instead of passing these through `Set`. Nothing is gained by flattening tuples into an object array, and the loop reads more plainly. Once `take` is gone, the `Func` type may no longer be used in the file, so I should check whether the `System` import is still needed elsewhere.

I need to be careful about order. Each old pair of statements created its slider and then its label, and statements ran top to bottom. C# evaluates arguments left to right, so one `Set` call creates `Sl("Operation"…)`, then `Label("Operation value"…)`, then the next pair, in the same order as before. The sibling order under `panel` stays the same, and likewise for `Obj("Away", layout)` and the `Tasks`/`CompareTasks` children under `fieldObj`. The only change is that all objects now exist before any field is assigned. That should not matter unless `Host.Set` has side effects on creation, which I doubt but could glance at. An odd-length argument list would fail with an index error, exactly as `Add` already would, so no new risk there. Values that are themselves arrays sit among string names, so `params` never mistakes them for the whole argument array.

Nothing outside the file needs to change for the builder itself. The sliders' callbacks (`s.SetEqType` and the rest) and every field name string are kept verbatim, so the built scene should be identical.

As for tests, the existing play-through tests are what pin this down: they drive sliders, play a round, and check the lightning effect and the game manager's texts. All of that depends on these references being wired. `EffectsAndHelpersDoTheirPart` currently blocks on `Task.Run(...).Wait(5000)`. While I'm there I'll make it async and check that the mouse-and-wait task wins a `Task.WhenAny` against a 5000 ms delay, keeping the same bound without blocking the test thread. The lightning `positionCount` assertions after it still confirm the field and effects are wired as before.